The assistant window code calls members of bbAsistent whose names are unreadable single glyphs or meaningless short strings. The window title, the assistant URL, the data folder, opening an address in the user's browser, and the payload pushed into the page are all reached this way. One glyph name even covers unrelated jobs, such as building the URL and checking a window. Nobody can tell from a call site what it does, and that makes the assistant hard to maintain. The members should get descriptive names, and behaviour must stay exactly as it is.

Today AsistentOkno sets its Text from bbAsistent.atz and builds its start URL with bbAsistent.늍(b). It creates the WebView2 user data under bbAsistent.뉸, combined with a.cz.늣늒(). It sends new-window requests, navigations outside the assistant, and the failure fallback to bbAsistent.늰. The script it executes wraps JsonSerializer.Serialize(bbAsistent.닌(b)). None of these names says anything. Worse, 늍 on bbAsistent is also what the launcher uses to accept a window, and 늰 is also the name of two popup methods. So the same glyph means different things depending on the receiver and the overload.

I will give the bbAsistent members Czech names that match what they do. The title becomes textTitulek and the URL builder becomes Dodej. The data folder becomes slozkaDat and the browser opener becomes Prohlizec. The payload becomes Odstranuj. The window-accepting overload used by the launcher gets its own name, IsAllowed, so it is no longer tied to the URL builder. I am renaming in place rather than adding aliases next to the old names, because keeping both would leave the unreadable names callable and the confusion in place. The a.cz helpers stay as they are in this step. Their names are just as unclear, but they are a separate piece of work.

This is a rename only, so every call site has to move together. That means the launcher's use of atz, aue, aty and the window check, plus the popup's own renamed methods, which are probably referenced elsewhere too and still need a look. A test should confirm that the window title matches the launcher's and that the data folder path is unchanged. It should also confirm that navigation to an outside address still cancels and opens in the browser, and that a failed WebView start still hides the window and hands the URL to the browser.